Notification rows with no icon URL look broken. The progress spinner stays visible forever, and the icon area is left blank or, when the row view is recycled, shows another notification's image. Such rows should show a default icon with no spinner, so the list looks correct.

In the row adapter's view method, the progress bar is made visible for every row. The icon ImageView is looked up and cleared only when notification.IconUrl is non-null, and then Helpers.BeginDownloadingImageAsync is started with the progress bar, so the helper probably hides it when the download finishes. When IconUrl is null nothing touches either view. The spinner keeps spinning, and a recycled convertView still holds the previous row's bitmap. I'll move the lookup and the SetImageBitmap(null) reset out of the conditional so every row starts clean. In a new else branch I'll set the progress bar to Gone and apply the default image through _default_image_resid.

I still need to confirm that _default_image_resid is defined and initialised in the adapter before GetView runs. A test should scroll a mix of rows with and without icon URLs and check two things. Rows without a URL show the default image and no spinner, and no row shows another row's icon after recycling.